When a user types a negative CANCEL_AMOUNT against a row with a negative balance, the row is not ticked automatically, while a positive amount does tick it. Users must then select the row by hand and can miss it. Any non-zero amount should tick the row.

Right now the column-changed handler reacts to edits of CANCEL_AMOUNT and ticks the row only when the value is non-null and greater than zero. The comment states this as deliberate: a negative amount entered against a negative balance leaves the selection as it is. That split is the cause. Negative balances are valid rows to cancel, so a negative entry should count as a real amount just as a positive one does. I'll relax the comparison from greater than zero to not equal to zero and reword the comment to match.

I'm keeping the existing handler detach around the IsSelected change. It stops the selection branch from overwriting the typed amount, and that matters equally for negatives. Null still skips the tick, and so does zero. Whether zero should untick a row is a separate question, and I'm not changing it here. A test should check that a negative amount on a negative-balance row ticks it and keeps the typed value, and that zero and null leave the selection unchanged.